Loading some older or incomplete ghost recordings crashes when the game tries to adjust their checkpoint lists to the current layout. If a ghost has no race data at all, or holds fewer checkpoints than a track's adjustment expects (Bcr, Vdi, Whm, Soc, Schl), the adjustment indexes past the end of the list and throws. Such ghosts should load without an exception. When a ghost's data is too short to adjust safely, it should be left as it is. Well-formed ghosts should be adjusted exactly as they are now.

Right now `adjustGhost` takes `ghostData.raceData[0].checkPointList` without checking that `raceData` has any entries. An empty recording therefore throws before anything else runs. Next it returns early if the checkpoint list already has 6 or more entries. Otherwise it branches on the track name and rearranges entries by fixed index. Bcr, Whm and Soc read index 4, so they need at least 5 entries. Vdi reads indices 0 through 3, and Schl reads up to index 3, so those two need at least 4. A ghost that is short, truncated or in an unexpected format hits an out-of-range access partway through. For Vdi and Schl, a list with fewer than 3 entries throws at the first `Add`, which reads index 2 before the list has been changed.

My fix is a guard at the top that returns when `raceData` is empty. Each track branch then also requires a minimum list count matching the highest index it touches: 5 for Bcr, Whm and Soc, and 4 for Vdi and Schl. I put the check inside each branch condition rather than using one global minimum, because the tracks need different amounts. A single threshold of 5 would stop Vdi and Schl ghosts that have 4 entries from being adjusted, though they are valid inputs today. If a list is too short, the chain falls through and the ghost is left unchanged. The track string is only compared, so a short list on a matching track is simply skipped. Any other `raceData` entries are still ignored, as they are today.

Tests should cover four cases. An empty `raceData` must not throw. Each named track with one fewer checkpoint than its minimum must leave the list untouched. Each track at exactly its minimum must produce the same rearranged values as before. A list that already has 6 or more entries must still return early.